When custom sound files are loaded from the persistent data folder, a sound that has no matching file on disk gets its audio source switched away from the clip it already had. In a level where only some sounds are replaced, the others go wrong. Any source whose sound has no file should keep its current clip.

The caller setter's set() switches its source to the element's clipFromFile, which it plays if the source was already playing or playAfterSet is true. It only checks whether elem.clip is non-null before doing this. elem.clip is the element's built-in clip and is nearly always set, so the check passes even when no file was found for that sound. The source then gets a clipFromFile that is probably null. I will guard on elem.clipFromFile instead, because that is the value actually being assigned. Guarding on the built-in clip looks reasonable but tests the wrong thing. With the new guard, a sound without a file leaves both the clip and the playing state alone. I will also update the doc comment to say this.

The test should mix the two cases: a Sounds folder that holds only Jump.ogg, plus two elements, Jump and Land. The caller points at the Land element with a source whose clip is already land, and playAfterSet is false. After the level builds, that source's clip must still be the very same land instance. Removing the temp folder afterwards keeps the test runs isolated.